The buff record that the network test pushes for the player only supplies three columns: the buff id, a second id and one int. Buff rows from the server are now wider and carry extra int fields and a trailing float. The test should build a row with the full column set so it exercises realistic data, not a truncated one.

Right now the test in NetTests builds its buff_rec row from two Int64 values (2002 and 2) and one Int (5). It pushes that row with RecordAddRow on the player, then sends a RecordGrid update for row 1, column 2, setting an Int of 9. The rest of the client probably expects buff_rec rows to have the full column layout now: the existing fields plus four more ints and a float. A short row would either be rejected or would leave the later columns unread. So I'm padding the row to the full shape, using neutral values of 0, 0, 0, 1 and 0f. I'm not keeping a short-row case, because the aim is to test the normal path.

The RecordGrid update still targets column 2, which is the Int holding 5. That stays valid because the new columns come after it. Still to check are the record's schema and any parsing code that reads buff rows by index, to make sure they agree on the column order and the types (Int versus Float). The test should confirm that the row gets added with all of its columns and that the grid update still changes column 2 to 9.